When several spore clouds or zombies hit the same human in one frame, that human's infection logic runs more than once before the object is destroyed. The effects and bookkeeping fire repeatedly, so results go wrong. Each human should turn into a zombie exactly once, however many hits land.

Right now `getZombie` on `HumanHit` runs its whole body on every call. It plays the `BloodSplatter` animation when `greenBloodSprite` has an Animator and then continues with the rest of the conversion. The human's destroy only takes effect at the end of the frame, so a second caller in that frame still finds a live object. That happens when two spore clouds land on the same humans, or when a zombie also touches them, and the conversion runs again. It probably double-spawns zombies or double-counts on the enemy counter.

The simplest fix is a per-instance `infected` bool, checked and set at the top of `getZombie`. That makes the method idempotent no matter who calls it. Guarding each caller (spores, zombies) would spread the check around and would still miss overlaps between different callers. Checking whether the object is destroyed doesn't help within the frame. The test should send two zombies into the mushroom together so that two spore clouds cover the same humans, and then assert that the outcome matches a single conversion per human.